Under Mono, start-up behaves badly when the user backs out of the login window. The login window opens before the application's message loop is running, so escaping it does not cleanly end the program. The login window's free-trial e-mail box and button should also sit fully inside the window. A malformed address should keep the trial button disabled. A refused trial should lead to a second login panel that shows "Your free trial has expired.", and backing out of that panel should end the run. Switching account later from Help > Register and backing out must still leave the watch list alone.

The current test, BackingOutOfLoginAsADifferentUserDoesNotReopenTheWatchList, does not really exercise start-up. It creates the SentryApplicationContext inside Pump and escapes the first login window straight away. It hooks ThreadExit only after that. Then it forces the context into an accepted state by reflection and calls BeginWatchList itself. That skipped the real path from splash to login to watch list, which is where Mono goes wrong. Mono raises Shown from inside Show(), so the splash's login loop runs before Application.Run has a message loop, and a back-out at that point cannot end the run the way it should.

The splash is changing so that its Shown handler posts the start-up work with BeginInvoke instead of running it in place. Once that is done, the test can drive start-up the way Main does. I add a small factory that creates the context through its non-public constructor and counts ThreadExit, so every context I start is counted the same way. The first start pumps until exits reaches 1.

Inside the first login window I check several things. The e-mail text box and the free-trial button must lie within the form's client rectangle; I test this by mapping their screen rectangles back to the form. A malformed address must leave the trial button disabled. I then enter a well-formed address and click the button. In this environment the licence service refuses the trial, so a second login panel should appear. I collect every login form, and from the second one onward I press Escape. The test then requires exactly two logins, the second one's FailMessage to be "Your free trial has expired.", and exactly one exit. Together these pin down that the refusal is reported and that backing out after it ends the run.

Mono's application context ends only once, so the watch-list half of the test needs a new context. A real accepted login is not available here. Instead, inside that run's login window, I apply the tester's login to the accounts and mark the login as accepted on the splash that owns the window, which the window reaches through its _parent field. Then I close the window. The accepted state belongs on the splash rather than on the context, which probably reflects where start-up keeps it now. I pump until frmAuctionsInstance differs from the one saved beforehand, and check that the new main window is visible. That way the program itself opens the watch list instead of the test calling BeginWatchList.

The Help > Register part stays much the same. I click the register menu item, choose the option to log in with a different account, and escape the login window. The exit count it watches now goes from 1 to 2: the first start's back-out accounts for one exit, and backing out of the switched login adds the second. It must also keep the same watch-list instance and leave UserWantsLoginScreen set. The method name should say that the first back-out ends the run.

Cleanup now has two contexts to dispose, the first one and the second one. It restores the previous frmAuctionsInstance and reapplies the tester's login, so later tests start from the usual state. The splash also grows taller, with its status label and panel heights rising to match, but that does not affect these assertions.